The race level's second jump is too shallow: ground after the second flag sits only 22 m below the previous section, so the car doesn't stay airborne long enough for a proper long jump. The first ground section also starts just behind the start, and the last section ends close after the final flag. Make the drop deeper and give the level enough ground at both ends.

build_race_level lays out three flat ground boxes. The first runs from -40 to f1 + 60 at height 0. The second runs from f1 + 72 to f2 + 50 at -6. The third runs from f2 + 68 to f3 + 200 at -28, and the third-star flag sits at (f3, -28). From -6 to -28 is a 22 m drop over the 18 m gap. The doc comment promises "over two seconds in the air" for that jump, and I want it to clearly qualify as a long jump so the fly text, wing effect and bonus trigger reliably. I'll lower the third box and the third flag together to -36, a 30 m drop, and fix the comment. The flag has to stay on the ground top or finishing at three stars breaks.

I'm keeping the box layout rather than reshaping the gap, since only air time needs to grow. I'm also extending the first box back to -500, probably so the car can't roll or reverse off the start edge. The last box extends to f3 + 300 so the car has more run-out past the final flag. Tests should pin down the landing heights on Level0 (0, then -6, then -36 from 968 m), that a launch from about 930 m sets is_fly and pays the bonus, and that the first-flag jump still tips the car onto the driver when gas is held.